When an exception is caught and rethrown, the error dialog shows only the rethrown exception's stack trace. The place where the error first happened is lost. The details box should also show that original trace when it is available, so that failures can be traced to their real source.

Right now the dialog fills txtDetails with e.ToString() when e is non-null, then makes the box visible, resizes the client area and calls logException(e). If a caller caught the exception and threw it again, the trace in e probably starts at the rethrow point, and the frames where the problem began are gone by the time the dialog sees it. The dialog has no way to receive those frames. Callers already set e directly as a public field, so the smallest fit is a public string field, originalStackTrace, which the caller fills in. I append it after e.ToString() on a new line.

When the field is null or empty, the text has to come out exactly as it does today, with no trailing newline. That is why I use string.IsNullOrEmpty. logException still receives only e, so the log probably won't include the extra trace; that is worth a look. A test should check both cases: the text with the trace set, and the text unchanged with it unset.